When the practice scenario 3 manager sets up a step, the following-guide panel is hidden right after its text is refreshed, even for steps 2 to 7 that have a guide line. From step 3 on, equipment tooltips are also hidden again. The guide should stay visible for steps 2–7, and later steps should keep their tooltips as set.

In the setup routine that runs LoadAudio and ArrangeUI, ShowFollowingGuideText(tobeStep) is called when tobeStep is between 2 and 7 inclusive. Then FollowingUI.SetActive(false) runs every time, no matter the step. So the refreshed guide text is never visible. The fix is to hide FollowingUI only in the else branch, and leave it shown when a guide line exists. I am assuming ShowFollowingGuideText activates the panel or that the panel is already active. That still needs a check, because otherwise steps 2–7 would keep a stale hidden state.

The tooltip block turns off ProtectCoatTooltip and the other equipment tooltips. That fits only before the cabinet is opened in step 2. Later steps probably enable those tooltips themselves, and this reset undoes that. The simplest fix is an early return when tobeStep >= 3. This assumes nothing after that block in the same method still needs to run for those steps, so I need to confirm the rest of the method before returning early. A test should check three things: the guide panel is visible at steps 2 and 7 and hidden at 1 and 8, and tooltips are not hidden at step 3.